Right now, clicking an item in a drop-down list that opens from a control inside a dialog popup closes both the list and the dialog. This is worst when the list hangs outside the dialog's bounds. The pick should close only the drop-down and leave the dialog open. Without that, you cannot use a combo box or menu inside a modal dialog.

In Popup's Enter, the code reads the current popup from gui.State.CurrentPopup only to work out the depth, which sets the z-index. The popup's own interactable is stored as Data->Self, and whether the cursor is "inside" comes from OnHover or OnChildAny(Interactions.Hover) on that interactable. The nested list's node is not an interactable child of the dialog. So when the list sits outside the dialog's rect, a press on it probably looks to the dialog like a press outside. The dialog then closes at the same moment the list handles the pick. My fix is to keep the outer PopupData pointer I already fetch for the depth. If there is an outer popup, I parent the new popup's interactable to outer->Self. Then the dialog's OnChildAny check counts hovers in the list as its own. I'd rather do this than add geometric exceptions to the outside-click test, because that test is already built on the interactable hierarchy and nesting stays correct at any depth. A top-level popup, where the outer pointer is null, is left unparented.

The test I want builds a dialog at (50,50) that is 200 by 60, with a list placed below a box and offset 60 so it lies outside the dialog. It opens both, clicks at (60,135) on the list's item, and runs a couple of frames. It asserts that the list is closed and the dialog is still open.